The extended graphics info window prints "(no value)" for legitimate values such as 0, False or an empty string, so real data looks missing. Its properties for every video adapter also run together in one block. Show real values faithfully and visibly separate each adapter's output.

Right now the loop over each PropertyData tests oProperty.Value <> Nothing. In VB that is a late-bound value comparison, so anything equal to its type's default (0, False, an empty string) counts as missing and prints "(no value)". Monochrome:False would show as "(no value)", and so would any zero count. Using IsNot Nothing turns this into a reference check: only a truly null property gets the placeholder, and everything else goes through ToString. I could special-case each type, but the reference check is simpler and says what we mean.

Next, I append a vbNewLine after each adapter's inner loop. That leaves a blank line between adapters, so the text can be split per adapter. A test should build the window, split the text on blank lines, expect one block per adapter, and check that Monochrome:False shows up literally while a null AdapterRAM still reads "(no value)".